Two extraction bugs need fixing. A page that lists several numbers in one run, such as "020 7946 1001; 020 7946 1002", is saved as one joined entry instead of one row per number. The required-words filter also skips pages when the letter case differs. Users get wrong or missing contacts.

In the phone loop, each `phone` match is split into `splitPhone` pieces. When any of the `ia`, `hz` and `hy` lists has entries, each piece is checked on its own with `IsNumberInFilters(splitPhone)`. But `AddContactToGrid` is then given `phone`, the whole unsplit match, cleaned with `[^0-9+-]`. So a page with three numbers separated by semicolons either adds the same joined string once per piece, or adds a digit run that no filter ever saw. The fix is to pass `splitPhone` to `AddContactToGrid`, so the value saved is the value that was checked.

The page filter skips a page unless `rawContent` contains one of the `ir` words. That test is case-sensitive. I will lower-case `rawContent` before the `Contains` check. This only works if the `ir` entries are stored in lower case too, which I still need to confirm where `ir` is filled.

Tests should pin down that a page with three numbers split by ";" gives three separate grid rows. They should also check that a required word written in different case on the page no longer causes the page to be skipped.